On the select-player panel, pressing begin when no users are saved hits an empty dropdown and throws. It should simply do nothing. Separately, going back from the parents step should switch off the second-parent field the same way the rest of the new-player flow does.

`loadUserDropdownData` adds options straight into the dropdown's list. With no saved users that list stays empty. `ButtonBeginSelectPlayer` then reads `dropdown.options[dropdown.value].text` without checking, so it indexes an empty list. I'll return early when `options.Count` is zero, before `GameController.selectedUser` is set or any saved key is built from it. That is simpler than adding a placeholder option, which would become a fake player name. I'll also update the doc comment on `loadUserDropdownData`, which still says the button would index an empty list.

The reset step clears `parent1Input` and `parent2Input` and sets `parent2Input.interactable = false`. The scene setup is moving to disabling `parent2Input` through `enabled` instead. So the reset should use `enabled = false` too, or the field ends up in a different state depending on the path taken. Whatever re-activates `parent2Input` probably toggles `enabled`, but that still needs a look. A test should check that pressing begin with zero users leaves `selectedUser` unchanged, and that after the reset `parent2Input.enabled` is false.